Across the Remuneraciones code, local variables carry one-letter names like `a`, `A` or `S`. They hold a trimmed textbox string, a child edit form, a save result or a message-box answer, and the name says nothing about which. Rename these locals so each name states what the variable holds, and keep the behavior exactly as it is. The goal is code that is easier to read and maintain.

In this file the key-press handler trims the last character with Strings.Mid into a string called `a` and then assigns it back to obj.Text. Two grid handlers each create an edit form in a `var a`. One is FrmSolicitudVacaciones and the other is FrmSolicitudPermiso. Each sets Tag to the `datos` dictionary, sets Owner to this, and calls Show. The name `a` tells a reader nothing. I'll use `recortado` for the trimmed text and `frmSolicitud` for the form. These match the Spanish used in the rest of the code. The same rename goes into the matching trim handler in the other file. Across the other classes, `grabado` replaces the Grabar result flags, `respuesta` replaces the message-box answer `S`, and `frmEdicion` replaces the `A` form. Each new name describes what the variable holds, not its type.

This is a rename only. Scoping is the one edge case to check. Both `frmSolicitud` declarations sit in separate branches, as the two `a` declarations did, so they don't collide. Still, I need to confirm that no outer local named `frmSolicitud` or `recortado` already exists in those methods. A suspect detail stays untouched: in the Isapre form, Tag is read before Dispose and checked after it. Fixing it would change behavior, so it isn't part of a rename. A full build is the real test. A quick check that backspace trimming still turns "ABC" into "AB" and that editing a request still opens the right form is enough.